Settings commands currently depend on the window's DataContext, so a command that runs outside the settings window gets no view model. Saving and reloading settings should work on the program's single settings view model and the stored settings regardless of which window triggers it, so changes persist.

Today BaseSettingsCommand exposes a viewModel property that casts window.DataContext to SettingsViewModel. That cast yields null whenever the DataContext is anything else, for example when the settings presenter wires OK and Cancel commands onto the view model itself or when a test drives the commands without a window. The commands also have no direct way to reach the business layer's settings, so saving goes through presenter-specific paths.

Since the program holds one SettingsViewModel in the Ninject kernel, I resolve it from Connector.Kernel rather than from the window. That keeps every command and the presenter on the same instance. I add a settingsModule property that takes BusinessLogic's SettingsModule from the kernel, so the save and load commands can write the view model into Settings and read it back. One thing to watch: this probably only holds if SettingsViewModel is registered as a singleton in the kernel, and I still need to check that binding. A test should set values on the view model, run OKCommand, start the program again, and confirm that the values come back.